When a surface is built from a TIN-type file on its own faces, its description ends up as whatever the surface builder stamps, not what the user asked for or what the file carries. Imported surfaces should take the description the caller passes, or otherwise the file's own description.

Right now this branch reads the file into a TinFile, turns its Triangles into Triangle objects over its Points, and returns QuickMakeTin's result directly. QuickMakeTin stamps its own description on the new surface, so SurDes and the file's description are both lost. I could add a description parameter to QuickMakeTin, but other callers rely on its stamp. It is less disruptive to keep the call, store its result in Stat, and only on success open the surface through GetObjectId(SurNam) for write and set Description. The value is SurDes when GenStrings.IsValid accepts it, otherwise TinFil.Description. I still need to check that a transaction is open at this point for GetObject.

This works only if the file readers fill in TinFil.Description. The TIN reader needs to copy TinHed.DesStr, and the .NET reader probably sets its own "Imported .NET file" text; that needs a look. A file with no description should give an empty string. Tests should assert the description on a .net import, which is also built on the file's own faces and not retriangulated. They should also check the empty description on a plain site import and "Converted to TIN" on a grid conversion.